When a breakable crate is pushed against a box and then moves away, the box stays marked as blocked on that side. It can no longer be pushed that way even though nothing is there. A breakable object leaving the box should free that side again, the same as it does for other blocking objects.

In Tolhato.ObjExit, a Player leaving hides the text canvas. An object tagged "tolhato" or "blocker" leaving clears rightBlocked or the other side's flag, depending on whether the box sits left of the object by x position. Objects tagged "torheto", the breakable ones, are not handled. Once one of them has set rightBlocked, probably through the matching enter handler, which I still need to check, the flag is never cleared on exit. The fix is to add "torheto" to the exit tag check so it follows the same left/right release path. I also want to confirm that the enter side already treats "torheto" as blocking, so that enter and exit stay symmetric.

For the test, I take doboz01 and set its own tag to "Untagged". The check depends on the other object's tag, so this keeps the scenario about the box's tag not mattering. Then I spawn a "torheto" crate with a BoxCollider2D and Rigidbody2D at x -13.5 and run for 0.1 s. I assert rightBlocked is true, move the crate to x -10, run again, and assert rightBlocked is false.